The field and constructor parameter called `text` in FormTemplate hold the name of the template to preselect, but the name says nothing about that and clashes with the familiar Text property. Rename them so the form's startup selection logic reads clearly for whoever maintains it next.

Right now FormTemplate keeps a private string `text` that comes from its second constructor argument. The load handler calls TableHelper.InitDataGridView on dgvTemplate, walks the rows, and makes the first cell current when its value equals `text`. Only the doc comment explains that this is the template to select. `text` is easily taken for the form's own Text property, and calling the parameter `text` forces `this.text` in the constructor. I'll rename the field and parameter to `initialTemplate`. A rename is enough; the behaviour doesn't need to change.

The comparison stays exactly as it is, including its edge cases: an empty name matches only a row whose first cell string is empty, and when several rows match, the last one wins. The caller in Main passes args[1] and needs the same clarity, so `strText` becomes `strTemplate` and its comment is updated. This is a pure rename, so no new test is needed.